The chat page test only covers part of the chat flow. It checks that the "Common interests" block renders, but it does not check the second topics row. It also does not check that a sent message shows a delivery indicator. It never covers what happens when the other user has blocked the current user. The test should verify that both topic rows show the right interests, that a sent message shows its "sent" status image, and that a message sent after being blocked shows the "blocked" image. This matters because regressions in these visible states would otherwise go unnoticed.

Today the test gives the current user the first two interests and the other user the first three. It then counts "Frame" occurrences between #LayoutUserTopics and #NC1 and expects two. With that setup every interest the current user has is also common, so the test cannot tell a common interest from one that is not shared. Nothing checks the region between #LayoutUserTopics2 and #scrView. After the user types "hello there" and taps ImgSend, the test moves straight on to the typing and status notifications and never looks at the message bubble.

I want the two profiles to overlap only partly. The current user keeps interests 0 and 1, and the other user gets interests 0 and 2. Then each topics layout should hold exactly one frame, and I assert that with Assert.Single on each slice. I use range slicing instead of the long Substring arithmetic because it reads more clearly. If the interest list has fewer than three entries, the indexing will throw, so the test depends on the server seeding at least three. For the sent message, I wait for "sent.png" and match the message text followed by a loaded CachedImage on the next line. That pins the status image to the message it belongs to.

At the end, once the user is back on the previous page, I ask the test server to have the other user block the current user. Then I send "still there" and expect "blocked.png" to appear. This probably needs support elsewhere: a BlockUser endpoint on the test server, and chat page logic that picks the sent or blocked image from the send result. Those still need a look. The test should pin down the frame counts per layout, the image attached to a successful send, and the blocked image after a block.